When a round is won, the win cover appears behind the revealed answers, so the answers stay visible on top of it. The strike marks have the same problem. Both should show in front of the answers whenever they appear, so the win screen and the strikes can actually be seen.

On the board, Box_Right and the other answer boxes are brought to the front when they are revealed. That stacking leaves Tapa_Win, the win cover, and the strike images Img_Tache1, Img_Tache2 and Img_Tache3 underneath them. The existing panel test only checks that Board.Tapa_Win.Visible is true after Timer_Win ticks. A control can be visible in that sense and still be hidden behind other controls, so the test passes while the cover cannot be seen on screen.

I'd rather not fix the z-order at every place that shows these controls, or reorder the answer boxes. Instead I'll handle VisibleChanged on the cover and the three strike images, and call BringToFront whenever one of them becomes visible. That works however they get shown, and an answer revealed afterwards will still be able to cover a strike. Hiding a control does nothing.

The test needs to check what is drawn, not the Visible flag. It should wait briefly for painting, capture one screen pixel from inside the cover, and compare it with the matching pixel of Tapa_Win's BackgroundImage. The point I pick must lie over an answer box, or the test would pass without showing anything.